Several methods on the Vessel Hazocc API client interface still have loosely typed signatures. GetHazoccDetailsReportedOnJob is documented and called as a GET taking an untyped value, although the endpoint is meant to take a request body. GetIncidentByVesselIds takes its two date arguments as object. GetIncidentStatCodes takes object where a string is meant. SaveOfficeThirdPartyAccidentDetail returns a bare object instead of the usual update response. Callers get no compile-time checking, and some calls reach the server in the wrong form. The signatures should reflect the real request and response types.

Today the interface declares GetHazoccDetailsReportedOnJob(object value, ...) under a GET doc comment. The implementation builds a query string from that value. GetIncidentByVesselIds takes `object date, object value`. GetIncidentStatCodes takes `object value`. SaveOfficeThirdPartyAccidentDetail returns Task<object>. Any of these compile with whatever a caller passes, so mistakes only show up at runtime or as empty results. For the reported-on-job call, a complex request flattened into a single query parameter probably never carries its fields. The sibling GetLinkedHazoccReportedOnJobCount already takes a HazoccReportedOnJobRequest and posts it as JSON, wrapped with cancel in an anonymous object. That strongly suggests this endpoint wants the same request posted in the body.

So I retype GetHazoccDetailsReportedOnJob to take HazoccReportedOnJobRequest and update its doc comment to POST. The implementation switches from Get to PostAsJSon with the request as the body. I keep its return as Task<object>, because I don't know the response shape. For GetIncidentByVesselIds, `date` and `value` become DateTime. That means adding `using System;` to both the interface and the implementation. `value2` stays object, because its meaning is unclear and guessing a type would be worse than leaving it. GetIncidentStatCodes becomes string. SaveOfficeThirdPartyAccidentDetail returns UpdateResponse<OfficeThirdPartyAccidentDetail>, which matches the pattern SaveOfficeNearMissEventDetail already follows.

I could leave these as object and cast at call sites, but that keeps the same blind spot. Narrowing the contract lets the compiler find every caller. In the implementation, the PostAsJSon call in GetLinkedHazoccReportedOnJobCount is also missing a cancellation token argument. I pass CancellationToken.None there so it matches the overload the other calls use. The same loose-typing cleanup is happening in the payroll and crewing client interfaces, so the implementations for those need matching edits too.

DateTime in a query string depends on how QueryString.Value formats it. I still need to check that it produces something the server binds, ideally culture-invariant. Callers that passed nullable or string dates will break at compile time and must be fixed. Tests should cover three things. GetHazoccDetailsReportedOnJob should issue a POST with the serialized request and no query string. GetIncidentByVesselIds should format dates in a parseable way. SaveOfficeThirdPartyAccidentDetail should deserialize into UpdateResponse.